The pieces of SqlDatabaseVersionUpdates are not one class today. Some sit in a ZENRETIX namespace, one in BririVio, and others in the global namespace. Each piece declares its own copy of the shared run state: the year being applied, the building list, the connection, the version being installed and, here, the error count. A value set by the installer in one piece is therefore not seen by update steps in another piece. I want a single class whose run state is shared by every update step, so that year gates, building loops and error counting all read the same values.

This piece of SqlDatabaseVersionUpdates is wrapped in namespace ZENRETIX and declares its own private statics: gVersionBeingInstalled, gYearToApply, gBuildingsList, gNumberOfErrorsDuringUpdate and gMyConnection. Other pieces declare the same names under the global namespace or under BririVio. Because of that split, the "partial" pieces compile as separate classes. The setup method, documented as "must be called before any DoUpdate method" and as resetting the error count to zero, fills in only the copy that lives in its own namespace. ExecuteChange in this file reads gBuildingsList and gYearToApply from that copy.

The cause is the namespace wrapper together with the duplicated fields. I could leave the namespaces alone and have the installer set state on each class separately. That would keep several sources of truth, and every new piece would have to be wired up again. The fix I want is to move this piece into the global namespace and drop its field declarations. That only compiles if the other pieces drop theirs as well, because two declarations of gYearToApply in one class is a compile error. The same cleanup therefore runs across the other pieces. Each field has to end up declared exactly once in the merged class. I still need to check that gNumberOfErrorsDuringUpdate, which only this file declared, gets that single declaration, since the setup method and the error counting depend on it.

Removing the wrapper affects name resolution. SqlDatabaseVersionFunctions is referenced unqualified here, so I need to check whether it lives in ZENRETIX. If it does, this file needs a using directive for it, in the same way the BririVio piece keeps a using BririVio. The comment inside ExecuteChange refers to the type as TelmeLio.SqlDatabaseVersionFunctions, and I should confirm which name is the correct one. Merging the pieces can also surface clashes that were hidden before, such as two pieces defining the same helper. One file already has to adjust its use of Lic_Specs_thread_safe to the nested SchoolSpecsData element type.

While I am in ExecuteChange, I am renaming its parameters to incomingTableName, incomingChangeType, firstPartOfSQL and secondPartOfSQL. The summary comment and the inline comments change with them, so they describe the same thing. The new names say what each argument is: the SQL is built as the first part, then the resolved table name, then the second part. Parameter names matter to callers only when they use named arguments, so I should scan the callers for that.

The behaviour of ExecuteChange should stay exactly as it is. Types 1 and 2 make a single pass. That pass still reads row 0 of gBuildingsList, so an empty list throws; the existing comment notes this and I am not changing it here. Types 3 and 4 loop over every building row, plus one extra pass when ModifyDistrictLevelBuildingTable says the district table is included. Building number 0 is used only on that final pass. Any other type runs nothing. The method returns false as soon as one statement fails.

A test should pin down three things. First, after the setup method runs, a DoUpdate step defined in a formerly separate piece sees the same gYearToApply and gBuildingsList. Second, a failure in any piece increments the one shared error count. Third, ExecuteChange builds firstPartOfSQL plus the table name plus secondPartOfSQL for each target, visits buildings in list order with the district table last for types 3 and 4, and executes nothing for an unknown type. A plain build of the whole project is also a useful check, because any leftover duplicate field or unresolved type will fail there.